In the GP module the text templates only reach some documents. A doctor cannot start a medical certificate from one of the certificate templates (the "RTFSablonokI" list): "Új irat" should offer the template-based certificate and, once a patient is chosen, let them pick which certificate text to use, with fields such as [#BETEG_NEVE] filled in. The visit sheet's referral button should also offer the referral templates directly, as a menu sorted by name, so a referral can start from a chosen text without a detour. Pressing the button itself should still open the usual referral picker.

Today the document tests reach the visit sheet's referral through a button named "BeutaloIras". Pressing it, with `PickTemplate("Beut")` queued, opens the template picker and then an `RTFDocument`. Nothing in the suite covers a certificate built from the certificate templates, and nothing reaches the referral templates straight from the sheet. The sheet's referral button will be found as "_BEUTBTN", carrying a `ContextMenuStrip` built from the "RTFSablonokB" templates. So the existing referral tests have to press "_BEUTBTN" instead of "BeutaloIras". The sick-leave helper in the admin care tests changes the same way, to "_TAPPENZ".

I am keeping the menu as an extra on the same button rather than replacing the picker. A plain press should still run the old flow. That is why the later tests keep `PickTemplate("Beut")` and still assert that "Orvosi igazolás" is not offered there. I also want to check that the existing "Orvosi igazolás" path through "Új irat" is unaffected, so the new certificate case sits just before it in the same test.

For the certificate, the order of queued dialogs matters. `PickTemplate("OrvIgaz_F1")` is answered first, then the patient search is answered with OK, then a dialog where I press the "Iskola" caption. After that comes `Btn05` on the main menu, which is probably the "Új irat" entry. The resulting `nedReportForm` must hold the template text in its "Szöveg" field, with `[#BETEG_NEVE]` replaced by "Minta Mária". That pins down field substitution, not just copying the text.

For the menu, I create "Sürgős" before "Konzílium" on purpose. The assertion then expects {"Konzílium", "Sürgős"}, which pins alphabetical order rather than insertion order. Only the "RTFSablonokB" entries may appear: the plain "RTFSablonok" template "Kontroll" must stay out. Clicking the second item must open an `RTFDocument` whose plain text contains "Sürgős vizsgálatot kérek.", so the click selects that exact template and not simply the first one. The sheet is saved with `BtnSave` before the menu is read, as in the other referral tests, and every opened form is closed so later cases start clean.